The request messages that carry email template token values (password reset, admin password reset, order submission) expose them as a string-to-string dictionary. Over SOAP, clients built from the published WSDL cannot work with this cleanly. The services should accept token values in a shape the WSDL describes plainly, and the tests should send them that way.

Right now `SubmitOrderRequest.EmailTemplateTokenValues` and the `TokenValues` on the reset-password requests are `Dictionary<string, string>`. `DataContractSerializer` writes a dictionary as a generated array-of-key-value type in its own serialization namespace. A WSDL-generated client then ends up with awkward types, and the names it sees probably don't match what the host expects. I'm replacing the dictionary with a `List` of a simple `TokenValue` class in `Telravex.Acs.Dto` that has `Key` and `Value` strings. A list of plain data objects maps directly to the schema. I'm also dropping the assembly-level `ContractNamespace` mapping from the Dto file, because it probably made Dto namespaces disagree with what the WSDL advertises.

Internally, `EmailLogic.Send` still takes a dictionary, so `SendEmailActivity` converts the list with `ToDictionary`. That call throws on duplicate keys and on a null list, and the callers still need a look. Every test that builds these requests, including this order-submission helper, has to build the list instead. The host test should pin that each element and namespace the serializer writes for a `ResetPasswordAsAdminRequest` carrying token values appears in the service's WSDL.